The cloth and soft-body mesh descriptor wrappers call native entry points by mangled, type-suffixed names that no longer match the interop surface the rest of the PhysX wrapper layer is moving to. `IsValid` and `SetToDefault` on these descriptors should bind to the same `<Type>_isValid` / `<Type>_setToDefault` naming as the other descriptors, so the code builds and behaves consistently.

Today the cloth mesh descriptor's `IsValid` calls `Module1.NxClothMeshDesc_isValid_NxClothMeshDesc` and treats the returned sbyte as valid only when it equals exactly 1. `SetToDefault` calls `NxClothMeshDesc_setToDefault_NxClothMeshDesc` and then unpins handles and fires `PostSet` twice. The soft-body descriptor has the same pair with `_NxSoftBodyMeshDesc` suffixes and only unpins after the reset. The rest of the wrapper layer is converging on `Module1.<Type>_isValid` / `_setToDefault`, as the triangle mesh, spring, motor and joint-limit descriptors now do. So these two files need to move as well, or they will reference entry points that probably no longer exist.

The unsuffixed `isValid` probably returns bool rather than a byte. I could just return it directly. Instead I convert it to an sbyte of 1 or 0 and keep the existing `result == 1` check. That keeps the documented "only exactly 1 is valid" shape and changes as little as possible. I leave the unpinning and the duplicate `PostSet` calls untouched. A test should check that `IsValid` is true after `SetToDefault` on a properly filled descriptor and false on an empty one, for both cloth and soft body.